When the save path for a downloaded archive is built, the ".zip" suffix is written as a string literal embedded inside an interpolation hole rather than as plain text. This happens both in the ZIP-file branch and in the folder branch. It works but reads oddly and invites confusion. Clean it up so the default names read plainly, with the resulting paths unchanged.

When no target directory is given, both save modes build a default FilePath from DisplayAddress plus a ".zip" suffix. The ZIP-file mode puts it under the temp path. The folder mode puts it under LocalApplicationData in "OBLERIO Software\SydaRio", and the folder keeps the suffix. In both places the interpolated string writes the suffix as an interpolation hole holding the literal ".zip". That evaluates to exactly the same text as writing ".zip" directly after the DisplayAddress hole, so there is no bug. It is just noise that makes a reader wonder whether the extension is meant to be variable or was once computed.

I replace the hole with plain literal text in both spots and keep each interpolated string. I don't switch to string concatenation or Path.ChangeExtension. ChangeExtension would alter behaviour if DisplayAddress ever contains a dot, because it would replace that part instead of appending. Concatenation gains nothing over interpolation here. The branch that calls GetMatchingFilePath when a target directory is given stays as it is. Behaviour should be identical, so nothing else needs to change. A test, if any, should only pin down that with an empty targetDirectory the FilePath ends in DisplayAddress followed by ".zip" under the expected base folder for each mode.